The end-to-end test that links a real TSD component to the terminal client currently assumes the component listens on the default port. That makes it collide with anything else already bound to that port on the test machine. The client also cannot reach a PC whose component is set to listen on a non-default port. I want the client to accept a host entry that names a port, and the test to run on a free port of its own. I also want the test to cover more of the live link than just connecting and reading data: serial number, link test, model, memory, tag text and task writing.

Today ConnectionManager.Connect opens a socket to Settings.WiFiConnectionHost on TcpTerminalAccessProtocol.Consts.Port, with no way to choose another port. The test starts TSD listening, sets the host to "127.0.0.1", connects, and waits for the connection. It then checks only InitComm and IsDemo before moving on to ReadAll and the table checks. Because the port is fixed, the test depends on the default port being free. It also cannot model a PC component that was configured with a different Port value.

I'll let the host string carry an optional ":port" suffix. Connect splits the string on ':' and uses the second part if one is present; otherwise it falls back to the default constant. This keeps existing settings working unchanged and avoids adding a separate port setting. In the test, I get a free port by starting a TcpListener on loopback port 0, reading its endpoint, and stopping it. I then assign that port to tsd.Port before StartListening and set the host to "127.0.0.1:" plus the port. There is a small window between stopping the probe and TSD binding, but that risk is acceptable here. One edge case: splitting on ':' would break an IPv6 literal. The socket is InterNetwork only, so this probably doesn't matter. A malformed port makes int.Parse throw, which is consistent with Connect already being documented to throw.

With a real connection in place, the test should pin down the round-trip behaviour beyond InitComm. SerialNumber should equal BarcodeReader.SerialNumber. LinkTest should return 0. TerminalModel should match the current reader's model string, and AvailableMemory should be positive. TerminalTagText should survive a set and get. WriteTask("11") should return 0, after the mode was first set to Revaluation and TranslateUnits to false. After that call, the mode should be BarcodeQuantity and TranslateUnits should be true again.